The generated message classes such as Pattern pass each field id to the field definition as an unsigned literal (written `u`, `U` or `(uint)` depending on the file), while the lookup methods take and compare that same id as a plain `int`. One id therefore has two types, and the base class is named three different ways across the classes. I want every class to give field ids as plain integers and to name the base class the same way. The goal is one id type from switch constant to definition, so lookups by id and by name cannot drift apart. The id values themselves must not change.

Pattern derives from `XmlManagedMsg.CSMessageBase`. Its `getFieldDef(int fieldId)` switches on `fieldId % 10` and tests the int `fieldId` against int constants. On a match it builds an `XmlManagedMsg.Fdef` that repeats the same number as a `u`-suffixed literal. `getAllFields` builds a fresh list of the same definitions, also with `u` literals, and the comment there says the list is not cached. A negative id that is not a multiple of 10 falls through to `default` and gets no definition. The id reaches the switch as `int` and leaves inside the `Fdef` as `uint`.

That split is the problem. The other message classes spell the same conversion three ways: `u`, `U`, and `((uint)(...))`. One of them warns that the repeated id must equal both the switch constant and the value in `getNameToFieldId`, or lookups by name and by id will disagree. The `Fdef` id parameter is probably moving to `int` to match how ids are received. I still need to check its constructor so I know plain literals bind to the intended signature and not to some other overload.

I could keep `uint` and cast at every comparison, or add a second constructor. Either way the two types would remain side by side and the casts would spread. Dropping the suffix is simpler and changes no value. Every id in Pattern is positive and well under `int.MaxValue`, the largest being 15735801, so each literal means the same number as either type.

The base class reference becomes bare `CSMessageBase`, matching `SOLRAZODiscoverOption`, which currently writes `ValroRen.CSMessageBase`. That only compiles if exactly one `CSMessageBase` resolves from inside `namespace ValroRen`. I need to look at the usings and declarations, because a second visible type of that name would make the reference ambiguous.

Nothing else in Pattern should move. Names, `PrimitiveType` values, and the two boolean flags stay exactly as they are. `repeatPattern` keeps `true` in the fourth position, and `freq_type` keeps `true` in the fifth. The switch buckets and the `default` path for negative ids stay, and so does the order of entries in `getAllFields`. The same cleanup applies to the sibling classes: `SOLRAZODiscoverOption`, the class that uses `((uint)(...))` casts, and the class that uses the `U` suffix. In that cast-style class, `_type_` also changes from `PrimitiveType.ClassType` to `PrimitiveType.Enum` in both lookup paths. If these classes come from a shared template, the template probably needs the same edit so regeneration does not bring the unsigned literals back.

A test should walk `getAllFields` for Pattern and check each entry against `getFieldDef` called with that entry's id. The name, primitive type, both flags, and the id should all match, and the id should equal the integer constant the switch tests. It should check that the list has 26 entries with distinct ids, and that each name maps to the same id through `getNameToFieldId` if that method exists here. It should confirm that an unknown positive id and a negative id both return null, and that a Pattern instance is still assignable to `CSMessageBase`.